In the additional reference modal, tapping Select a second time after a valid value has already been accepted throws an exception. A repeated Select, such as a double tap, should be ignored, and the result already delivered to the awaiting caller should stay as it is.

The view model completes `_diagResult`, a `TaskCompletionSource<string>`, when Select runs with a valid `AdditionalReference.Value`. It does this with `SetResult`. Its own doc comment says that a second Select after a valid one throws, because `SetResult` on an already-completed source raises an exception. A double tap or a repeated command execution is enough to trigger it. The fix is to complete with `TrySetResult` in the Select success branch. The first value then wins and later attempts are no-ops. I could add a guard flag or check `Task.IsCompleted`, but `TrySetResult` does the same thing in one place without extra state.

I'm leaving the Back path alone: Back after Select still throws from `SetResult`. The doc comment needs updating to say exactly that. A test should run Select twice with valid input and check that nothing throws and that the task's result is the first value. It could also pin down that Back after Select still throws.